Right now the game only lets you start a new sudoku and pick a difficulty. You can fill in the grid, but there is no way to ask whether your answer is right and no way to give up and see the solution. Nothing on the form tracks how many games you have won or lost either. I'd like "Comprobar" and "Resolver" entries in the main menu, a visible running count of wins and losses, and a short status message, such as the time it took when the grid is solved. Without these the game has no ending.

The form's designer code builds a menu strip with two top-level entries. One is "nuevo", which starts a game. The other is "dificultad", whose dropdown items all share the `dificultad_Click` handler. Below the menu sit the grid `panel` at (12, 36), the `lblTiempo` label that the timer updates, and `timer1`. The client area is 306 by 360. The code-behind can shuffle a new grid and count seconds, but nothing in the UI lets the player finish a game. There is also nowhere to show a result or a tally. The code-behind will gain handlers that check the grid, reveal the solution and update win/loss counters kept in `StaticData`. This file has to supply the controls those handlers use.

I'm adding two more top-level menu items, `comprobarToolStripMenuItem` ("Comprobar") and `resolverToolStripMenuItem` ("Resolver"), next to the existing two in the strip's `AddRange`. Their Click events go to `comprobarToolStripMenuItem_Click` and `resolverToolStripMenuItem_Click`. I'm keeping them as menu items rather than buttons on the form because every action in this UI already lives in the menu. New game is a plain top-level item, and checking or giving up are the same kind of action. The strip is only 306 wide, so I still need to look at whether four top-level captions fit without overflowing. They probably do.

For feedback I'm adding three labels. `lblGanados` and `lblPerdidos` sit side by side at y 330, at x 80 and 180. `lblEstado` sits underneath at (12, 354). The form's height grows from 360 to 380 so the status line isn't clipped. All three are AutoSize and have no initial text. The code-behind fills the counters on load through `mostrar_marcador` and clears the status when a new game starts, so a fixed designer string would just be overwritten. The labels have to be added straight to the form's `Controls`, not to `panel`. The tests look them up with `Controls.Find(name, false)`, which does not recurse, and the check logic iterates `panel.Controls`, expecting only grid cells there. A label inside the panel would break both. The field declarations also need the new members so the handlers compile.

The behaviour I care about is in the handlers, but the layout has to support it. Both handlers return early when `activesudoku` is false. That makes a second "Comprobar" after a win, or "Resolver" after a win, a no-op, so a game is never counted twice. An empty cell or a wrong digit must fail the check, leave the game active and still put a message in `lblEstado` so the player sees something happened. Giving up reveals every cell, ends the game and increments the lost counter.

Nothing else in this file needs to move. The existing menu items, panel and timer keep their setup. The new controls are simply registered alongside them, in the same order the designer already uses for the existing controls.

The tests should pin down four things. First, filling every hidden cell and choosing "Comprobar" ends the game and bumps the won count once. Second, the status text includes the elapsed seconds and the won label shows the new count. Third, after that win, further clicks on either item change neither counter. Fourth, a blank or wrong cell keeps the game running with a non-empty status, and "Resolver" makes every cell match `memsudoku`, ends the game and shows the incremented lost count. A small helper that reads a form-level control's text by name keeps these assertions readable.